The venue form's Zapper currency dropdown field is named with a stray capital at the end, `comboBoxZapperCurrencY`, unlike its sibling `comboBoxESDCurrency`. It works, but it is easy to mistype and awkward to search for. The tests also look the control up by its field name through reflection. Give it the proper spelling so that the form code and the tests stay consistent.

The field is declared alongside `comboBoxESDCurrency` and created with `place` under the "Zapper currency" caption. The same name is then used in several places: where the list is filled from `GetZapperCurrencies`, in the save path that reads `SelectedItem`, and in the `isSelectedZapperCurrency` predicate. The trailing capital Y looks like a typing slip. Since this is a partial class spread over several files, I am renaming the declaration and every use together. A compiler error would catch any use I miss in code.

The test is the part that no compiler checks. It looks up the control by the string "comboBoxZapperCurrencY" via `get<ComboBox>`, so that string has to change at the same time, or the lookup would probably fail at run time. The test itself needs no new logic. It should still assert that "ZAR" is preselected for the Zapper box alongside "USD" for ESD, then change the selections. It also tells me the renamed field is reachable by its new name. I am making a few other naming cleanups in the form files at the same time, but they do not touch this control.